Some names in the privacy code are hard to read. The tracker-domain table is a constant called just `List`, which reads like the generic collection type. The notification self-test calls its lock file `lock_`. One line that removes a site from the browser's notification exceptions has extra parentheses that hide its shape. The crash-dump reader has the same problem with short local names. Please give these clear names and tidy the expression. Nothing must change in behaviour, including the host-to-company map, what gets removed from the preferences file and what the self-test checks.

Today the tracker table is a private string constant named `List`. It holds groups split on ';', and each group has a company name, a ':' and a comma-separated list of hosts. `Build` walks this constant to fill a case-insensitive dictionary. The name tells a reader nothing about what the text holds. Inside a class that also uses `List<...>` elsewhere, or may do later, a bare `List` looks like a type, and readers have to stop and check. I'm renaming it `TrackerList`, which matches the comment above it about tracking companies. The summary comment on `Build` names the constant, so it has to change too. I'm rewrapping that comment so its wording stays the same: groups split on ';', hosts on ',', groups with no ':' skipped, and the last group winning for a repeated host.

I'm keeping the constant as one concatenated string rather than turning it into a structured collection. The parsing rules in `Build` are documented and the data is already laid out as text. Changing its form would make this more than a rename. Because the constant is private, the only references should be in this file. I still need to search the file in case anything other than `Build` reads it.

The fingerprint helper removes `skipKey` from the notifications exceptions object with a chain of null-conditional indexers cast with `as JsonObject`. That chain is wrapped in three layers of parentheses. Only one layer is needed, because `as` binds looser than the indexer chain. The result is the same: a missing path yields null, nothing is removed, and the document stays unchanged, as the comment says. The serialisation with `UnsafeRelaxedJsonEscaping` that follows stays exactly as it is, so the fingerprint can still be compared with what `RemoveNotify` writes.

In `NotifySelfTest` the local `lock_` becomes `lockFile`. The trailing underscore only avoided the `lock` keyword. It is used to open the Cookies file with `FileShare.None` and is passed to both `RemoveNotify` calls, so all three uses must move together. The crash-dump reader gets the same kind of cleanup in its locals. `U` becomes a header reader, and `esz`, `mb`, `ms`, `fr` and `nm` get descriptive names. The offsets and bounds checks stay the same, and so does the once-per-driver order of the stack scan.

As for testing, the existing self-test already pins the behaviour I must not change. It checks that a held Cookies lock makes `RemoveNotify` return a non-empty error. It checks that the preferences text stays byte-for-byte identical after that refusal, and that a second call succeeds with an empty error. None of those expected strings change. If it still passes and the tracker lookups still map the same hosts to the same companies, the rename has only changed names. A quick check that a host such as `doubleclick.net` still resolves to Google after `Build` would confirm the constant is wired up.